Bundle rating gives wrong package results in two places. When surcharges are recalculated for a bundle's inner packages, the first surcharge is never looked at or counted. Even after that pass, each package's surcharge list still shows what came in rather than what the pass kept. And when a bundle falls back to individual package rates, it carries every package of the original rate, not just its own. Net charges and package lists should match what was billed.

In the inner-package branch, each InternalPackageRate's surcharges go into cpSltaD and are walked backwards, adding each amount to allsurct and, probably, to surct for the ones kept, with the rest dropped from the list. Then ipr.netCharge is lowered by allsurct - surct. The loop test is j > 0, so index 0 is never visited: the first surcharge is always kept and never counted. I'll change the test to j >= 0. That is enough, because walking backwards keeps removals by index valid down to zero. There is a second gap: the trimmed cpSltaD is never written back, so ipr.surcharges still holds the full original array while the net charge has already been lowered. I'll assign cpSltaD.toArray as a Surcharge[] to ipr.surcharges before ipr is stored in innerPackages[i]. With an empty surcharge array, the loop does nothing and an empty array goes back.

In the useIndividualPackageRate fallback, new DomesticRate(perPackageRate) copies the whole rate, including every package, not only this bundle's. I'll build a new packageRates array from the bundle's own packages, copying each with new InternalPackageRate. Copying each one, rather than reusing the same objects, means later changes to this bundle can't reach the shared perPackageRate. I still need to check that packages is the bundle's own set at that point. Tests should cover three things. A package whose only removable surcharge sits at index 0 should get both its net charge and its surcharge list adjusted. After the pass, the surcharge list should match the net charge. And a bundle that falls back should contain only its own packages.